When a photo is taken with the device held upside down, the picture saved to the camera folder is wrong: it does not come out upright, and its content may be missing. Photos whose orientation metadata says they are turned 180 degrees should be saved upright, with the same dimensions and intact content, as 90-degree photos already are. Users attach these photos to issues, so they must look correct.

RotateImage always builds its target bitmap with width and height swapped and translates the canvas by the target width before rotating. That fits a 90-degree turn. A 180-degree turn needs the original dimensions, and after rotating about the origin the drawn image lands in negative x and y. Translating only along x leaves it outside the canvas. So an upside-down photo probably comes out mostly empty, in a box of the wrong shape. The 270-degree path has a similar problem: with the x-only translate the drawing falls off the top rather than into the box.

I want to keep the existing translate-then-rotate approach and fix it per angle, rather than rotate about the centre or add a separate flip routine. For 180 I keep the original width and height and translate by both. For 270 I keep the swapped box and translate down by the target height. For 90, and any other value reaching the final branch, I keep the current behaviour. I am assuming the caller only passes 90, 180 or 270 from the Exif orientation. The code that maps orientation values to angles still needs a look to confirm that 3 becomes 180.

The test should go through the real take-picture flow. I'll write a small single-colour JPEG with an Exif segment giving orientation 3, queue it as the camera answer and wait for the gallery to fill. Then I'll decode the saved file from the DCIM Camera folder and check that the centre pixel still has the colour's green channel. An empty or misplaced rotation would fail that check.